The Android "add category" dialog no longer fits the rest of the app. Device settings have become one shared set of values, and the user now picks a company and a store instead of typing a store name and a client name. The dialog still builds its own private settings object and reads fields that are no longer there. Its calls into the data layer for adding a category also no longer match. The dialog should save new categories under the currently selected store and company and remember the new category as the selected vendor. Duplicate handling should keep working as before.

Right now the fragment keeps a private `localMainSettings` instance and creates and loads it when the view is built. When saving, it copies `StoreName` and `ClientName` from that instance into the `ClientCategory` record. It then calls `DAL.AddNewCategory` with the error string passed by `ref` and branches on `AddCategoryResult.Success` or `Duplicate`. On success it writes the trimmed text into `SelectedVendor` on its instance and saves it. On a duplicate it offers to delete the category by name, passing `localMainSettings.ClientName`.

The settings are now a static class. `Load` and `Save` are static and take an `out` error string. The store and company are held as `selectedStore` and `selectedCompany` objects with a `Name`, not as plain strings. There is nothing left to instantiate, so I am dropping the field. I will call `MainSettings.Load` directly where the instance used to be loaded, and write `SelectedVendor` and call `Save` on the class. The comment about loading once per view still holds in the sense that loading happens there. I am rewording it to mention the store and company.

The names go into the record as `selectedStore?.Name` and `selectedCompany?.Name`. When nothing has been picked yet, the record gets a null store or client number instead of the fragment throwing. I considered passing the whole objects, but `ClientCategory` holds names, so the names are what it needs. For the delete in the duplicate alert, I will pass `recordSaved.ClientNumber` rather than reading the settings again. That keeps the delete pointed at exactly the values used for the add, even if the settings change while the alert is open.

I also need to match the data layer's current `AddNewCategory` call: the error comes back through `out`, and the results are named `NewCategoryCreated` and `CategoryAlreadyExists`. I still need to confirm that those are the only outcomes. If there is another outcome, the fragment only shows the error string and does nothing else, which is the same as today. The error is still shown before the result is checked, as the existing comment describes.

Referencing the shared settings and the new data types needs the `LocalDataAccess`, `Receiving` and `Receiving.Droid` namespaces imported. Once `Receiving` is in scope, plain `Environment.NewLine` probably becomes ambiguous or resolves to the wrong type. I will qualify it as `System.Environment` so the "unable to save settings" message still builds. `RefreshMyCategory` is still raised after both a successful add and the duplicate delete. Its invocation stays unguarded as it is today, so I am leaving that alone.

A test should cover four things. First, adding a new category stores the trimmed text under the selected store's and company's names, sets `MainSettings.SelectedVendor` to the same trimmed value, and persists it through `Save`. Second, when `Save` returns false, the client-name hint is shown. Third, for a duplicate, the OK button deletes by the record's own client number, store and category. Fourth, with no store or company selected, saving does not throw and produces a record with null names, and the behaviour in that case should be checked deliberately.